When a character uses a skill selector, nothing switches it to the matching skill set. A co-op preset's per-slot skill choices also never reach the HUD slots. Using a selector should switch to the skill set named by the selector and fill each named slot with the preset's skill.

The skill manager already has SkillPositionNames, keyed by SkillComponent.SkillHudPositionId, plus BroadcastSwitchAdditionalSkillSet and SetSkillSet. Nothing ties these to a selector. A preset's skill list arrives as string slot names mapped to skill ids, so I need somewhere to hold it and a single entry point that applies it. I am adding a SkillList property marked TemplateIgnore and not Browsable, so it stays out of templates and the editor. I am also adding UseSelector, which takes the small SkillSelection type that carries the selector name.

The order inside UseSelector matters. Slot names are written into SkillPositionNames first, then the set switch is broadcast, and SetSkillSet runs last so the slots pick up the updated names. A null SkillList should simply skip the slot step. Keys that fail Enum.TryParse are ignored rather than thrown on. Tests should pin down three things: a valid slot name updates its position, a bad name is skipped, and the set switch still happens when SkillList is null. Whether callers already route selector use here still needs a look.